Under Mono, parsing an incoming message packet from the Bosch Intuikey keyboard corrupts the runtime's thread state. Parsing has to work reliably on Mono, and existing callers must keep passing the packet by value without any change.

Today the P/Invoke declaration of ParseMessageInfoPacket takes MessageInfo by value and ResponseInfo by ref. On Mono, marshalling the MessageInfo struct by value into the native library breaks the runtime's thread state. The other imports, such as PrintStatus, already pass MessageInfo by ref, and those calls do not have this problem. So the fix is to pass the packet by reference here too.

Native functions usually take structs through a pointer anyway, so a ref parameter probably matches the native signature better. That is worth checking against the library's header. Rather than change every caller, I'll make the extern private with a ref parameter. I'll keep an internal wrapper with the old by-value signature that forwards a local copy by ref. The copy means callers never see native writes to the packet. That matches the old by-value behaviour. A test should run the parse under Mono and check that ResponseInfo is filled in correctly and the process stays stable.